The arrow-firing code in ArrowManager carries some clutter: a stray semicolon after a block, throwaway variable names (v, r) in the fire-delay calculation, and redundant float casts on the score divisor in two places. Tidy these so the code reads cleanly and the two score-based interpolations look alike. Gameplay behaviour (spawn delays, chance to target the player) must stay exactly the same.

After an arrow fires, the spawn cooldown is computed in three steps. The player score is divided by scoreForMinDelay into a temporary v. That value lerps maxFireDelayRange toward minFireDelayRange into r. Then _minArrowSpawnTime plus a random value between r.x and r.y becomes _arrowSpawnCooldown. GetNextArrowStep does the same score ratio inline, casting both operands to float. A stray semicolon also follows the closing brace of the arrow-recycling block. It is a harmless empty statement but reads like a mistake.

I'll fold the ratio straight into the Vector2.Lerp call and name the result fireDelayRange. I'll drop the second cast in both places, since casting the score to float already makes the division floating-point. That holds if scoreForMinDelay is an integer type or float (a double would make the division double), so the results should match exactly. Lerp still clamps, so scores past scoreForMinDelay behave as before, and a zero scoreForMinDelay still gives infinity or NaN as it does now. Nothing else needs changing. A quick check is that cooldown ranges and targeting chance at a few fixed scores are the same before and after.